The CSS keyword attribute parsers depend on the old value-parser base class and its helpers. Unknown values get reported in different ways across parsers: some through ReportError, some through HandleUnknownValue, some through ParseUnknownOrInvalidValue. The parsers, fill-rule among them, should move onto the attribute-parser base so keyword reading and invalid-value reporting behave the same everywhere, while each parser keeps what it accepts and rejects.

FillRuleAttribute derives from CssValueParser. Its Parse accepts only its keyword table through TryReadNamedValue and otherwise calls ReportError. Sibling parsers reach the same result under other names: HandleUnknownValue in LineJoinAttribute and WhiteSpaceAttribute2, ParseUnknownOrInvalidValue in WordBreakProperty, and ReadTableValue for per-word lookups in EdgeAttribute and ListMarkerAttribute. I'll rebase each class on CssAttributeParser, written fully qualified, and switch to TryReadKeyword, ReadKeyedValue and ReportInvalidValue. Parse keeps its signature, so I add file-local aliases mapping ErrorHandler to XmlTree, ElementNode to IXmlNode and AttributeName to AttributeFactory, plus IAttribute in the word-break file. Doing it per file avoids touching every other consumer of those names.

The control flow stays identical: keyword first, otherwise report. EdgeAttribute keeps accepting trailing unknown words after a valid edge. The remaining parsers need the same treatment, and the base class's helpers should get a look to confirm they match the old ones. Tests should check that valid fill-rule keywords still store the right codes and that a non-keyword still yields exactly one error.